The duty abstract report from MMReportsBLL.GetDutyAbstract returns nothing for documents that carry GST but no duty, so their grand totals never appear. A GST-only sale should still produce a row with its CGST, SGST and document value totals.

My guess at the cause is the totals step. It seems to test only the duty amounts when deciding whether a document contributes, and for a GST-only sale those are all zero. So the document is probably dropped before its GST and document value are totalled, and the report comes back empty. I still need to read GetDutyAbstract to confirm where the check lives. The fix I want is for a document to qualify when any carried amount is present, GST included. Simply removing the check is not what I want, because it would start bringing in documents with nothing on them at all.

To pin this down I am adding a test. It seeds a charged sale with RegisterBLLTests.ChargedSale and filters on BIZTransactionTypeId 8801. It expects exactly one row, "NODUTY 18 18 286", giving the transaction type code, TotalCGSTAmount, TotalSGSTAmount and TotalDocumentValue. Expecting a single row also catches any duplicated totals.